The error-logging branch that reads a failed HTTP response body uses the meaningless local names stream2 and stream3. This makes the code hard to follow. The variables should have names that say what they hold, and the behaviour should stay exactly the same. Related files are getting the same naming cleanup.

When response.ContentLength is greater than 0, this block picks an encoding. It uses UTF8 if response.ContentEncoding is empty and otherwise resolves the encoding by name. It then opens the response stream, wraps it in a StreamReader, logs "Response: " plus the full body through _logger.LogDebugMessage at LogLevel.Error, and returns. The names stream2 and stream3 look like leftover numbering, and stream3 is not even a stream but a reader. A reader has to check the type to see what each one is.

I will rename them response_stream and reader, matching the snake_case locals used in another file of this namespace such as view_provider and property_values. Nothing else moves: the nested using blocks, the encoding choice, the log text, the log level and the early return all stay as they are. Because this is a pure rename, the point a test should pin down is unchanged behaviour. With a non-empty error body, the logged message should still be "Response: " followed by the decoded content.